The shot classes (Bullet, Rocket, Shot, BallisticShot) are written in a different layout from the rest of the scripts. They use Allman braces and four-space indents, while the codebase elsewhere uses same-line braces and tabs. The style should match the house style everywhere so diffs and reading stay consistent, and behaviour must not change.

Bullet is a pooled shot built on Shot. On enable it schedules End via Invoke after lifeTime, which defaults to 3. Its End override cancels that pending call and hands the object back to PoolingSystem.DestroyAPS rather than destroying it. The only problem is the layout. Opening braces sit on their own lines and indentation uses spaces. The sibling shot classes have the same layout, while files such as GameplayScene already use tabs. I reformat Bullet to that style, put a blank line after the class header as the others will have, and leave every statement, default value and the doc comment alone.

Rocket, Shot and BallisticShot get the same treatment in this pass. In BallisticShot I also drop the redundant private modifier on flying, which changes no meaning. There is nothing new to test. The existing behaviour should hold: a bullet returns to the pool on a hit, on touching the ground, or after lifeTime, and End is never called twice.